The shared AUD common enums have been renamed. Channels, output channels and presentation states now use different member names, so the speech control panel controller no longer builds. Its keyboard handling needs to work again exactly as before. The output keys should still skip the sound-field and free-field outputs. The channel 2 Manual/Reverse key, the bone-conduction toggle and the opposite-output key should behave as they do today. Until this is fixed, the speech test cannot be driven from the keyboard, and the wider panel build stays broken.

Today the speech controller's constructor fills its iterators once. The input, output and presentation lists for both channels come from `speechLogic` using `Channel.Channel1` and `Channel.Channel2`. It then removes `OutputChannel.SoundField` and `OutputChannel.FreeField` from both output cycles so the iterate keys never land on them. Several places read the old names:
- The presentation-state keys rebuild their lists on every press.
- `Channel2ManRev` sends any state other than Manual to Manual, and Manual to `REV`.
- The function key switches channel 1 to its opposite output only if the logic lists that output for channel 1.
- The bone toggle, when channel 1 is on bone, returns early if `DevOutputChannel` is `NoOutput`. Otherwise it sets channel 1 back to the dev output from bone, or to `BoneRight` from anything else.

The cause is the renaming of the shared enum members in the common library. `Channel` now has `Ch1`/`Ch2`. `OutputChannel` uses names like `FF`, `FF1L`, `Off` and `Bone_Right`. `PresentationState` has `Reverse` where `REV` was. None of the old identifiers resolve any more, so this file fails to compile. The intent is a pure rename: the controller's behaviour should not move at all.

I am going to replace each old member name in place with its new counterpart. One alternative is to add obsolete aliases back into the enums. That would spread the old vocabulary further, and the other controllers are being moved to the new names anyway. Another is casting integers, which would hide any mismatch. I am also leaving the mix of fully qualified and short enum references as it is. Tidying them is unrelated and would blur the change.

The riskiest part is the mapping itself. I am treating `SoundField` as `FF` and `FreeField` as `FF1L`, and that pair needs a check against the new enum definitions. If `FF1L` is not the free-field output, the cycle would start offering something the comment says it excludes. The same care applies to `NoOutput` → `Off` and `BoneRight` → `Bone_Right`. If the numeric values behind any of these changed, persisted protocol settings could read back differently. That still needs a look. The control flow stays as it is: the non-Manual-goes-to-Manual rule, the early return in the bone toggle, and the availability check on the function key.

The same rename has to reach everything else that uses these enums:
- the tone and Weber controllers' constructor lists and toggles,
- the configuration defaults for intensity, input channel and presentation state,
- the shared controller's intensity steps.

Any other controllers or views that name the old members probably need the same treatment before the solution builds.

A test should pin down four things:
- Iterating channel 1 and channel 2 outputs never yields `FF` or `FF1L`.
- `Channel2ManRev` moves Manual to `Reverse` and every other state, `Reverse` included, to Manual.
- The bone toggle does nothing when channel 1 is bone and `DevOutputChannel` is `Off`, restores the dev output when channel 1 is bone, and selects `Bone_Right` otherwise.
- The function key leaves channel 1 unchanged when its opposite output is not among the available channel 1 outputs.